The source file collector still uses the engine's old listing calls and prefix: ListDir, BGDB_ExpandFileList and RootPrefix. The engine now exposes this through ListFiles, GetFileStats and UrlPrefix. Collecting source files from remote folders, both recursive and flat, and checking whether a location is a folder should keep working against the current engine API, with the same results as before.

SourceFileCollector talks to the engine in three places. For recursive queries it caches the result of m_Engine.ListDir on the query path. Recursive listings return full names, so they go straight to f.Context.Resolve. For flat queries it calls BGDB_ExpandFileList with RootPrefix + "/" + path, takes the first group's Items, and keeps only the names. Those bare names are then combined with the path before resolving. The folder check calls the same expand method with engine.RootPrefix + location.Path, treats a null Items list as a failed listing, and treats entries whose size is unknown as directories. The engine now exposes ListFiles, GetFileStats and UrlPrefix, so these calls have to move over. I am renaming only: the filtering, resolving, caching via m_ListingCache and null handling all stay as they are.

I am assuming ListFiles still returns full names for a recursive listing, and that GetFileStats still returns one group per requested path, with Items possibly null. Otherwise the [0] index, FirstOrDefault, and the combine-versus-resolve split would break. The folder check still uses FirstOrDefault and then reads group.Items. That only works if the group type is a struct, or if an empty result never happens, so it is worth a quick look. The flat listing inserts a "/" between the prefix and the path, but the folder check does not. I am keeping that difference as it is. Tests should check that the recursive and flat listings give the same resolved items as before, that a null Items list still reports an error, and that a repeated query hits the cache.